The per-frame cleanup of excavators the game has unloaded hides a side effect inside a removal predicate that always answers "yes". It works, but it reads like a pure filter and is easy to break. The silencing step should be plain to see, with unchanged behaviour.

Each frame, the code drops entries from `_made` whose `Cart` is null. It does this with `RemoveAll(d => d.Cart == null && Gone(d))`. `Gone` stops `d.Sounds` and always returns true, so the real condition is only the null check. Stopping the sounds depends on `&&` short-circuiting and on `RemoveAll` calling the predicate once per element. Anyone tidying the predicate, for example swapping the order of the two checks or dropping `Gone` because it "always returns true", would silence live excavators or leave unloaded ones humming. The `Cart == null` test probably relies on the engine's overloaded null check for destroyed objects, which is worth keeping in mind.

I am splitting the work into two steps. First, a plain loop over `_made` stops the sounds of every entry whose `Cart` is null. Then `RemoveAll` runs with only the null check. `Gone` goes away, and `Sync` and the frame loop stay as they are. A test should pin down two things: an unloaded excavator is both silenced and removed, and a loaded one keeps its sounds and stays in the list.